Clicking or hovering in the wave view gives the wrong depth when a section's theoretic top is not zero, or when its source and design start depths differ. The pointer's depth should be measured from zero down to the section's design start depth, the same scale the view plots, so the picked depth matches the row under the cursor. The cross-hair lines also stay on screen after the mouse leaves the view, and should go away. The view's paint code also leaks a pen on every repaint, which needs fixing over a long session.

Right now getDepth builds its pixels-per-metre factor from the section's sourStartDepth plus the dynamic-point move. It then adds _ctrl.getTheoreticTopDepth to _mouseY divided by that factor. This is probably not the scale Paint draws on, which I believe runs from 0 to the design bottom. So whenever the theoretic top is not zero, or the source start differs from destStartDepth, a click lands on the wrong depth. The result is still clamped to destStartDepth, so the error only shows as picks that are shifted or squashed. The sibling wave view has the same fault in its inverse row mapping, and I am fixing that alongside.

The fix is to use destStartDepth plus the move as the full-height range, and to map _mouseY / fGrade straight to depth with no top-depth offset, then pass it through formatDepth as before. I could keep the offset and change only the start depth, but then a top of 0.07 m would push every pick 0.07 m too deep, because the plot already places each row at its own absolute depth. The comment's worked example should now read "13 m" and not "13 below the theoretic top". The data table moves the other way, to sourStartDepth, because its rows follow the source depths. I need to check that these two stay consistent.

The mouse-leave handler already falls back to the selected depth in the cross-info panel, but nothing repaints the view, so the cross-hair lines stay drawn. I will call Invalidate there. The pen made in Paint is never disposed, so I will dispose it at the end. Tests should build a file shifted 0.07 m deeper, with a gap between source and design depths. They should click a known Y and assert that the picked depth matches the plotted row.